Calls to MHPlayerPrefs.GetPref and SetPref across the project wrap every default and value in an explicit (object) cast. The casts add noise and make these property accessors and save/load helpers harder to read. Remove them everywhere, with no change to what gets stored, the defaults, or the key names.

Right now the tower properties CurrentFloor, ScoreCurrentMemory and HallOfFameTournament pass defaults like (object)1, (object)0 and (object)false to GetPref, and pass (object)value to SetPref. The same pattern shows up in AutoWinSetting, StatsManager's load and save methods, and the single-player best score and best time code. Since the value parameter appears to take an object, an int or bool boxes implicitly, so the casts probably do nothing at runtime. Dropping them makes the calls read as plain key-value-default triples. Getters still cast the result back with (int) or (bool), and that cast has to stay, because GetPref returns an object.

The risk is overload resolution. If MHPlayerPrefs has typed overloads, such as one taking an int, a bare literal like 0 or int.MaxValue could bind to a different method than before. I still need to check its signatures before I treat this as a pure cleanup. A test should round-trip each pref through SetPref and GetPref. It should also confirm that defaults still apply when nothing is saved, for example floor 1, score 0, best time int.MaxValue, and false for both bools.